The recording-settings test creates a throwaway ScreenRecord folder and settings file as though the recorder were absent. The recorder's settings file now ships beside the program, so the test should work against the real file and leave its contents exactly as they shipped.

Today AboutAndRecordingSettingsShowAndTheFrameRateIsSavedForTheRecorder assumes the recorder is not part of the build. It creates a ScreenRecord folder under Application.StartupPath if the folder is missing. It writes a minimal ScreenRecord.xml with a FrameRate of 3 and a VideoType of avi. It deletes the whole folder afterwards only if the test itself made it. Now a recorder ships beside the program, probably with its own settings file, and another test starts it. So writing a fake file over it, or deleting the folder, would damage or remove what is shipped.

Instead I read the shipped ScreenRecord.xml before the try block and write the same text back in the finally, after closing the wizard. The file must already exist, so a missing file now fails the test at the read. That seems right, because it means the recorder stubs were not deployed. The assertions inside still need to show that the frame rate the wizard saves reaches this file. The restore needs to run whether or not they pass.